When a talker who held the stage is muted and later resumes speaking, the stage stays locked on whoever took over in the meantime. The built-in self-check treats that as required behaviour. This pins the stage to the wrong person and blocks the planned change to stage selection, so the expectation should go.

The self-test in NativeVoice runs a sequence of Step calls that feed the current talkers and who is speaking, then check which identity holds the stage. One step has "first" and "second" both present, "first" speaking, and "second" keeping the stage, labelled "resumed talker does not displace the speaker". That encodes a stickiness rule for a returning talker. It probably conflicts with the selection behaviour being changed elsewhere, so the step would fail or lock in the old rule. I am dropping that step rather than flipping its expected value, because the right outcome for a resumed talker is still decided by the new selection logic and I don't want to assert a guess here.

The other steps stay as they are. These are the single talker, the second talker not replacing the first, muting handing the stage over, and everyone muted clearing it. The direct SelectStageIdentity asserts also stay. Later sequence steps probably depend on the state left by earlier ones. I still need to check that removing this step doesn't change what the "all muted" step starts from.